Time spent on a UI behavior that was persisted before the app closed is never reported on the next launch. On a fresh instance, tracking is not yet active, so the startup resend is skipped and that usage data is lost. When a valid record with time on it is restored, it should be reported at startup.

At construction the class loads UIBehaviorPersistence and resends a Copernicus event only when HasPendingDataToReport() is true and the stored type is not InvalidType. HasPendingDataToReport() currently requires IsTracking as well as TimeSpentSoFarOnCurrentEvent > 0. IsTracking is not persisted and starts false, so at startup the check always fails and the restored time is never sent. The comment on IsTracking even says so. I'll drop IsTracking from HasPendingDataToReport() so that the pending check depends only on the recorded milliseconds. I'm not adding a separate startup-only check, because one predicate stays simpler. I'll also update both comments to match.

HasPendingDataToReport() is probably also used elsewhere, for example when tracking stops or before a new behavior begins. There it will now return true whenever time is stored, even if tracking is off. I need to review those call sites for double sends, and the persisted time should probably be reset after sending. A test should persist a record with a valid type and positive time, build a fresh instance, and assert that exactly one event is sent. It should also check that a zero time or InvalidType sends nothing.